The country page class in the CysaVel.UI namespace is hard to read because many local variables have placeholder names. Examples are list, component, obj2, obj3, flag2, num, page2, info2 and str2 through str5. Some of these, like component, are reused for different things in different methods. A reader has to trace each assignment to learn what a variable holds. I want these locals renamed to descriptive names that say what they hold. This is purely for readability and later maintenance, so every method must behave exactly as it does now.

The page builds its UI in a few methods, and the locals in them tell a reader almost nothing. CreateTopBar creates a PageTopBar and a TopBar. It holds them in component and obj3, with the top-type list in list. The official-cells method makes a king cell in obj2 and then loops i from 1 to 4, creating grid cells in obj3. Both blocks hold the UIOfficialBtnCell in a local named component. The vote-state code computes flag2 to decide whether the sign-up button is enabled and grayed. The vote callback turns the state type into num and casts the opened page into page2. The sign-up prompt keeps the level limit in num. Its four box strings sit in str2 through str5. The log callback calls its UICountryLogPage component. The war-info handler calls the packet info2.

Nothing is broken here. The need is purely that the names hide meaning. The worst cases are in the sign-up prompt. There, str2 to str5 go into CreatNeedEcomTwoBtnBox by position, so mixing up the title and the description would be easy to miss. Names that match the roles of those arguments make misordering visible. I'll use needTitle, needCount, desc and title. In the official-cells method, splitting kingCellObj and kingCell from cellObj and cell makes clear which object goes into m_kingWg and which into m_grid.

I'm keeping this to local renames only. The code also invites a wider tidy-up. The parenthesized assignment that builds topTypes could become a collection initializer. The cast of CurCountryState to CountryState_Participant is done twice. The loop calls AddComponent on cellObj outside the null check. Changing any of these changes structure or behaviour, not just names. So I'm leaving them alone and keeping the rename easy to review. Fields such as m_voteBtn, m_signUpBtn, m_grid and m_kingWg, and method and parameter names, stay as they are. They may be referenced from elsewhere, including serialized inspector bindings, which probably depend on them. Locals have no such reach.

For each new name I need to check two things. It must not clash with another local or parameter in the same scope. It must not shadow a field. The loop's cell and cellObj are declared inside the for body, so they are fresh each iteration. They also don't collide with kingCell and kingCellObj in the enclosing method. In the vote-state code, enable stays as it is. canSignUp replaces flag2 in both of its uses: the enabled assignment and the negated GrayObj argument both have to switch together. In the vote callback, stateValue must replace num in the ToString call that builds the "CountryState=" option string. Otherwise that string would change. The same care applies to levelLimit in the string.Format call.

Nothing outside this file should need to change, since only method-local identifiers move. Local variable names don't appear in compiled signatures, serialized data or reflection lookups. The only risk is a missed use, which the compiler would catch as an unknown identifier.

A test for this should pin down that behaviour is identical. The top bar should still show MONEY and RUBY with the 20f offset. Jin should still get JINWANG and every other country QIWANG. The grid should still receive four cells, for title values 1 through 4. The sign-up button's enabled and gray states should follow the Participanting-and-not-signed condition exactly as before. The sign-up cost box should show the same title, cost text and description in the same positions. At minimum, the project should compile cleanly, and opening the page, the vote page, the log page and the war-info page should work as before.